The test suite stops at the stage select; nothing exercises an actual round. I want tests that cover the Ready phase, ghosts approaching and blinking out of reach, tapping a ghost to spend an ofuda, and picking ofuda up off the floor.

Getting into a round today means repeating a long script of taps and swipes in every test. There is also no way to keep a finger down and inspect the game while it is held. Tests that poke raw input by hand, such as the eyelid-drag test, are verbose and easy to get wrong.

Round-level checks should be short and readable.

The shared test helpers currently have a `Select` class. It exposes the `Controller`, opens the stage select at a given progress with optional saved values, and turns a string of 'd' and 'u' into vertical swipes. Everything stops at the select screen. A round test therefore has to know the whole path itself:
- open the select,
- swipe to endless ofuda if wanted,
- tap in,
- at progress 0, probably tap again past an extra screen,
- then make two quarter turns before the game leaves Ready and reaches Start.

I want that path in one place as a `Start` helper, so each test says only what it cares about.

Some tests need the round to run for many seconds with the player still alive, for example to see ghosts arrive from the sides or a Blink ghost fade. A fixed script would not survive that long, so I'll write a small policy that re-reads the scene every 0.3 seconds and stops once `gameStatus` leaves Start:
- Find the nearest `Enemy` by distance from the origin, and any ofuda on screen (in front of the camera and within the 720-pixel width).
- Pick up an ofuda only when the nearest ghost is farther than 5.
- Tap a ghost that is within 8 and in view.
- Otherwise turn toward it. The z sign of the screen point decides which way, because a point behind the camera projects mirrored.
- If there is no ghost, the distance falls back to 99, so the ghost is never dereferenced while null.

The script's tap presses and releases in one go, so it cannot show what happens while a finger is down, such as `TappedGhost` being shown. I'll add `Press` and `Lift` helpers that set `Input` directly and step frames of 1/30 s. `Press` raises `down` only when nothing is already held, so calling it again slides the finger instead of re-pressing. That lets the eyelid test collapse its hand-written input sequence into these calls. Counting the remaining stock means filtering objects by name, so the file needs `System.Linq`.

Alongside this, the case in `Eventer` that currently calls `DeleteGesture` should show the tap-enemy gesture instead. The round tests check the guide sprites, so that change belongs with them.

The tests should pin down:
- the two quarter turns that start the round, including the timer near zero and the BGM;
- each tap spending one ofuda, with the stock reaching 0;
- a held press showing the tapped-ghost state;
- the eyelid behaviour staying the same after its rewrite.